When I browse the members of an Azure SQL federation, a member whose range lies entirely below zero is not read from its own member. The code switches into the member that holds zero instead, so it lists the wrong objects. Each member, negative ranges included, should be read from itself.

Right now DatabaseFederationsTrl reads federation_range_low with DoeUtils.ReadLongIntField, defaulting to 0L. It then builds a USE FEDERATION statement, but it passes num2 > 0 ? num2 : 0 as the distribution value. Any negative low bound becomes 0. For a bigint range federation, a member covering, say, -1000 up to 0 gets a USE FEDERATION with cid=0. That routes the connection to whichever member holds zero, which is a different member. The clamp seems to assume that ranges start at zero, and they don't.

My fix is to pass num2 through unchanged. A missing value still comes back as 0 from the reader's default, so that case keeps its old behaviour. I'll rewrite the comment so it only mentions the missing-value default. Identifier quoting stays as it is. The test should feed a member whose range low is -1000 and check that the issued statement contains USE FEDERATION [ByCustomer]([cid]=-1000).